In the online tests, the upload success and error panels open, but nothing checks that the player can dismiss them. The test scene also gives them no way to close. I want the tests to close each panel after the upload message is checked and confirm it is gone, so a panel left stuck open is caught.

The upload test in OnlineTests checks the "Success Text" after uploading "finish" and the "Error Text" after uploading "bare". After that it moves on, and the panels stay open. In the test scene, the "Success Panel" and "Error Panel" each hold only a text object. There is nothing to click, so a test cannot cover dismissing them. I'm adding a "Close Success" button and a "Close Error" button to the scene. Each one deactivates its own panel, which is probably what the real panels do, though I should check the game's prefab.

After each check, the test will click the close button and assert that Find returns null for the panel name. That works because Find only sees active objects. One detail matters: "Close Success" has to be clicked before the "open" upload. Otherwise the success panel stays open underneath the next upload message. The "Close Error" click comes at the end of the test. The test should pin down that each button hides its own panel.